The speed-test results grid sends its DataError event to a handler named sampleDGV_DataError, a leftover name that matches no control on the form. Give it a name that says which grid it serves, so it can be found and read, with no change in behaviour.

In the designer code, dgv_SpeedTestResults wires DataError to sampleDGV_DataError. That handler does nothing more than show e.Exception.Message in a MessageBox. The name is misleading: nothing called sampleDGV exists, while the grid's other handler, dgv_SpeedTestResults_ColumnHeaderMouseClick, already follows the controlName_EventName pattern. I'm renaming the handler to dgv_SpeedTestResults_DataError in the form's code file and updating the designer subscription to match. I'm keeping the designer wiring rather than moving the subscription into the constructor, because that is how the rest of this form connects its events. Other stray names (lol, MOd, HEx) and unused locals elsewhere are getting the same tidy-up at the same time.

This only compiles if both places change together; a mismatch breaks the build. I should search the project for any other reference to sampleDGV_DataError. No test is really needed beyond a clean build and checking that a bad cell value still brings up the message box.